Several wrapper entry points in SdkWrapper_main have names that don't match what they do. The methods that initialize the benchmark SDK, start and stop a run, and check whether a run is active carry a "delete_tmp_IBenchmarkLibrary_" prefix. The method that frees the library pointer held by an IntelBenchmarkSDKWrapper is called delete_IntelBenchmarkSDKWrapper, which sounds like it destroys the whole wrapper. Anyone wiring these into tests or callers is misled. The methods should be named for their owning type and the operation they perform, matching the convention the neighbouring methods already follow, with no change in behaviour.

Right now the class has a clear naming pattern in places: CBenchmarkLibraryImpl_CBenchmarkLibraryImpl, CBenchmarkLibraryImpl_CompareOnline, CBenchmarkLibraryImpl_StartBenchmarkRun and IntelBenchmarkSDKWrapper_GetIBenchmarkLibrary all read as "owning type, then operation". Four methods break it by starting with delete_tmp_IBenchmarkLibrary_ even though they only forward to IntelBenchmarkInterfaceHelper.GetSdkInterface() when IsBenchmarkSdkInstalled() returns true. They forward to Initialize, StartBenchmarkRun, StopBenchmarkRun, and a check for whether a run is in progress. Nothing about them deletes anything, and the prefix's meaning is unclear. The fifth, delete_IntelBenchmarkSDKWrapper, takes the wrapper pointer as _Block. It frees only the 8-byte object whose address is in the wrapper's first field, then zeroes that field. The wrapper itself survives, so the name describes the wrong thing.

I plan to rename rather than add forwarding aliases. Keeping both names would leave the misleading ones callable and double the surface. The new names are CBenchmarkLibraryImpl_Initialize, CBenchmarkLibraryImpl_StartBenchmarkRun, CBenchmarkLibraryImpl_StopBenchmarkRun, CBenchmarkLibraryImpl_IsBenchmarkRunning and IntelBenchmarkSDKWrapper_ReleaseBenchmarkLibrary. That last one pairs naturally with GetIBenchmarkLibrary and with Module1.ReleaseBenchmarkLibrary, which the tests already use as the counterpart. I'll also rename the _Block parameter to h so it matches the other methods.

CBenchmarkLibraryImpl_StartBenchmarkRun already exists with a single-argument signature, so the new two-argument one becomes an overload. C# can tell them apart by parameter list. Where a function pointer is taken with &, though, the target delegate* type has to select the right one. The tests declare startBenchmark and start with distinct signatures, so that should resolve. Bodies stay untouched. That includes the null check before delete, the size of 8 passed to it, and the U1 marshalling attributes on the bool parameters and on the IsBenchmarkRunning return.

Every reference to the old names has to move with them. BenchmarkTests.RunIsStoppedByTheUserThenCompletes takes addresses of all five, so those assignments need updating. Anything else in the project calling them probably needs the same, and I'll search for the old identifiers. The existing test already compares the named path against the Module1 path through initialize, start, stop, isRunning and release. After the rename it should still compile and pass unchanged in behaviour. It should confirm that the stop-by-user flow completes and that release leaves the library pointer cleared.